The per-bullet reload path in the Player2D reload routine works out how many rounds to load with a long conditional expression, and the same expression is copied into a second branch. It is hard to read and easy to change in one place but not the other. I want the load amount stated plainly, with exactly the same results for every ammo count as today.

For per-bullet guns, the reload code sets `amount` from the reserve (`playerData.ammo[gun]`). When the reserve is at least `gun.ammoPerClip`, it uses `ammoPerClip - ammoInClip`. Otherwise it uses the smaller of that gap and the reserve. The same ternary appears twice: once when `amount` is first declared, and again in the `else` branch after the `clipPrefab` handling. The first arm is only a special case of the second. If `ammoInClip` is not negative, the gap is at most `ammoPerClip`, and so at most the reserve whenever that arm is taken. So `Mathf.Min(gap, reserve)` alone gives the same value in both branches. I'm not adding a shared helper, because the expression is a single line once the branch is gone.

Edge cases. If `ammoInClip` were ever negative, the old first arm could load more than the reserve, while `Min` caps it. I'd call that a fix, and it is probably unreachable anyway. If the clip is overfull, the gap is negative and the result is the same negative value as before. The reload loop over `reloadTime / Time.deltaTime` stays as it is. A test should check reserve above, equal to and below `ammoPerClip`, with empty and partly full clips, and that a reserve of zero loads nothing.